In the handler that tracks which analysis objects are checked for performance comparison, the local holding the element's resource type ID is named `nodeGroup`. That name suggests a tree grouping, not a resource type, so readers misread the same-category check and the monitor-list load. The name should say what the value is, and behaviour should not change.

The handler reads `tnElement.ElementEntry.ResTypeEntry.ResID` into a local called `nodeGroup`. It uses that value in three places. When the first object is checked, it becomes `resid`. When more than one object is checked, it is compared with `resid`, and if they differ the "请选择同一类别的分析对象进行性能比较！" warning appears and `objId` comes off `al_obj_id`. Once at least two objects are checked and `checkedListBoxMonitor` is empty, it is passed to `AddPerMonter`. In every case the value is a resource type ID. The name `nodeGroup` hides that and makes the "same category" rule harder to follow.

I'm renaming it to `resTypeId`, which matches where the value comes from and how it is compared with `resid`. I'm keeping the local rather than reading `ElementEntry.ResTypeEntry.ResID` inline at each use, so the three uses stay short and alike. This is a pure rename inside one method, so there are no callers to update and the conditions and counts stay as they are. The other renames in this batch are the same kind of clarity work and don't depend on this one. A test only needs to confirm that mixing resource types still shows the warning and that the monitor list still loads for matching types.